On the outbound bill management screen two things go wrong. When the database refuses to delete a bill, the error is swallowed and the user sees nothing, so they cannot tell the delete failed. And when the search is switched to a warehouse other than the login one, printing the check sheet for a ticked order reads the login warehouse's data, so the wrong sheet or none prints. Failures should be reported, and printing should use the ticked order's own warehouse.

The form has a `catch (Exception)` with an empty body, probably around the delete path, so any database error disappears. The fix is to show `ex.Message` through `HKMessageBox.Show`. For printing, `GetPrint` calls "GetCheckData" with `SysParam.WmsStockID`, and its own comment admits it ignores the row's StockID. A search can set `pluStockID` to another warehouse, so a row from that warehouse is looked up under the wrong key. I could pass the lookup's current value instead. But the row already carries `StockID`, and the row is what is being printed, so I pass `dataRow["StockID"]` into `GetPrint`. I leave the printer choice as it is: `GetPrinterName(3)`, separate from the earlier `CheckPrinter(1)` test.

I will pin both fixes down with tests. For the delete, I make deletes from EWS_Out_PickBillSize fail, search, tick CK2 in `gvPickDetail` and click BtnDelete. Then I assert that some message contains the refusal text. I use Contains rather than Single, because I am not sure no other message appears on this path. For printing, I set the PickUp printer and BillCheck template, move five outbound tables (order, wave, pick master, detail, size) to S002, open a fresh form, set `pluStockID` to S002, search, tick CK2 and click barPrintCheck. Then I expect SF002 spooled to PickPrinter3. All five tables have to move together, or the search itself would find nothing.